Playing a room's video on a stage screen breaks. A stage screen is a video player the world holds directly, with a child "Screen" the user can tap, and it is not a gimmick-made video panel. When the room starts a live monitor on one, the start-up code looks up a per-monitor loop flag that only video panels ever set, and it throws. The exception is only logged, so the failure is easy to miss. Stage screens should play like panels do, keep their own looping behaviour, and go full screen and back when tapped.

Right now PlayDelay ends by setting umpex.ump.Loop from loopDic[umpex.MonitorName] with the plain indexer. loopDic is filled by SetVideoLoop. The doc comment on it says SetVideoLoop must run for a monitor before it plays, because the indexer throws for an absent key. Only the video panel gimmick's setup, as ChangeWildcardToADVPro arranges it, calls SetVideoLoop. A stage screen is an IW_WebVideoPlayer in the world's WebVideoPlayerList that never goes through that path, so its monitor has no entry. PlayDelay therefore throws a KeyNotFoundException at the last step, after the player is already set up and the sound fade has started.

That throw happens inside a coroutine, so Unity only logs it. The existing test asserts that EngineLoop.Errors is empty, and that probably doesn't catch coroutine exceptions. It also builds both monitors as panels with SetVideoLoop called, so it never reaches the missing-key case.

The direct fix is to read the flag with TryGetValue and apply it only where it is set. I could make the gimmick, or VideoSelector.main, call SetVideoLoop for every monitor, or default a missing key to false. Either choice would force a loop value onto stage screens. Those screens should keep looping, so leaving the player's own Loop untouched is the correct behaviour for them, not just a fallback. I'll also rewrite the doc comment: the flag is set by the panel setup, OnPlaySync reads it for panels only, and PlayDelay applies it where set. I still need to check that OnPlaySync really only reaches the indexer for panels, since a stage screen's sync path would otherwise hit the same missing key.

For the test, I'll keep mon_a as a real panel with SetVideoLoop and make mon_b a stage screen. That means a bare IW_WebVideoPlayer on a "Stage" object at z = 5, with a child "Screen" that has a MeshRenderer and a BoxCollider, and no SetVideoLoop call. The live flow stays the same: entering asks monitor/status, OnPlay plus VideoSelector.LateUpdate starts it, and the media path is b.m3u8. To make thrown exceptions visible, I'll hook Application.logMessageReceived and collect LogType.Exception messages whose stack mentions VideoSelector. I'll unhook before asserting that the list is empty, and that replaces the EngineLoop.Errors check.

Since a stage screen is tappable, the test should also cover full screen. I give DeviceTypeManager a camera, put the mouse at the screen centre, and press Mouse0 for one tick. Then fullsizeScreen should appear with its DisplayUGUI showing the same live player. The stage's own screen.Player should be null, and MoveController's EnableControlStacker should hold "VideoSelector". The exit button ignores taps for its first 300 ms, so I wait a little past that before invoking its onClick. Afterwards fullsizeScreen should be null, the player should be back on the stage screen, and movement should be released. The stop then removes mon_b's player while mon_a keeps playing. Because the test now presses Mouse0, Dispose must release that key so a failed assertion doesn't leave it held for the next test.

Edge cases: a monitor with SetVideoLoop(false) must still be set to not loop, which the panel half checks by playing on. A screen tapped before its player exists isn't part of this work.